The element classes that read and write DrawingML and PresentationML parts each name the same base-class hooks differently. Offset uses one set of names, its sibling element classes use others, and several shared helpers have names that are unclear and say nothing about their role. This makes it hard to tell which override fills which role and easy to wire a hook to the wrong slot. I want Offset, along with the other element classes, brought onto one consistent, readable set of member names across the shared element base. Reading, writing, resetting and cloning must behave exactly as they do now.

Offset derives from ElementBase. Its constructor loop hands unknown child elements to a helper with an unclear name and skips them if that helper handles them. It overrides three empty lifecycle hooks called Reset, Initialize and Prepare. WriteElement and WriteOpening both forward to overloads of that unclear helper, passing the drawingml main namespace. WriteAttributes always writes x and y through a value writer that has the same unclear name. WriteContent is empty, and Clone returns Copy(), which carries the presence flags along with the values.

The other element classes express the same hooks under different names: Reset/Prepare/Finish, ClearAttributes/Initialize/ResetState, WriteDrawingMlElement, WriteQualified, TryReadBaseElement, CheckWriteXmlBuffer. So I am renaming by role against the base class's slots and not by matching spelling. The trap is that the same word means different slots in different classes. Offset's Prepare has to become ClearState. In the sibling class, Prepare becomes InitializeState and Finish becomes ClearState. In the presentationml class, the existing ResetState becomes ClearState and ClearAttributes becomes ResetState. Offset's hooks are empty, so a mistake would not show up in Offset. It would show up in a class whose reset clears PosSpecified and AlgnSpecified, or in one that sets dir to "l". WriteOpening turns into the three-argument WriteElement overload, which sits alongside the four-argument one.

These have to change together, because every override depends on the base class's virtual signatures. ElementBase and every derived element, including the ones not touched here, probably need the same pass, or the build will fail. A test should check that Offset still writes both x and y with the drawingml main namespace when neither value was set. It should also check that a clone writes output identical to the original's. For the other classes, it should check that the reset defaults, such as dir being omitted when it equals "l", still hold after construction.